When a CAD file is imported, only the top level of layers under each root layer gets recreated. Any deeper sub-layers are lost, so their entities end up on the wrong layer or lose their mapping. Separately, an image whose X direction points straight up or down is placed with no rotation. The import should keep the whole layer hierarchy at any depth and rotate vertical images correctly.

The import loop walks the root layers and their direct children. For each child it calls entMgr.Layers.AddLayer under newRootlayer and records child.ID → newChildLayer.ID in imageLayerList. It never looks at the children's own children, so grandchildren and anything deeper never get a layer and never get a map entry. Entities that reference those IDs probably fall back to a default layer or fail the lookup. The fix is a small recursive helper that takes the source layer, the new parent and the map. It adds each child with the same name, color, color mode and mode, records the ID, and recurses while HasChildren is true. I call it right after each direct child that has children is created. A test should import a file with three or more nesting levels and check that the parent chains match and that every source ID is in the map.

For images, rotationAngle is computed from Math.Atan(xDir.Y / xDir.X), with separate branches for X > 0 and X < 0. X == 0 matches neither branch, so the angle stays 0. I add a branch for that case only, using Atan2, which gives ±90 cleanly. I leave the other branches alone. A test should cover xDir of (0,1) and (0,-1).